The support tool's tree view crashes with a NullReferenceException when a user double-clicks a node that has no data attached to its Tag. Some nodes in the tree are probably created without a Tag, such as placeholder or grouping nodes. Pressing F1 while such a node is selected, or while a node whose parent or grandparent lacks a Tag is selected, crashes the same way. These nodes should just be ignored. A double-click should do nothing, and F1 should fall through to its normal handling, the same as for any other node that is not a database node.

The tree view's double-click handler casts e.Node.Tag to BaseNodeType and calls GetType() on it in two places. The first is the administrator branch, which launches an InstalledComponentNodeType .exe. The second is the branch that reuses the right-click edit action for SboQueryNodeType and SboCustomQueryNodeType. The F1 handler also calls Tag.GetType() on the selected node, then on its Parent and on its Parent.Parent, while it looks up to two levels up for an SboDbNodeType. It checks the Parent links for null but never the Tags. Any node with a null Tag therefore fails at the GetType() call. The cast itself passes with null.

I want to keep this local and not change how the tree builds nodes. Tagless nodes may be intended, and finding every place that creates one would still need a look. So at each point where a Tag is dereferenced, I add a Tag != null check to the existing condition, placed before the GetType() call so that && short-circuits. In the administrator branch the check goes after IsUserAdministrator and before the type comparison. In the query branch it wraps the whole OR, so neither comparison runs on null. In F1, each of the three levels gets its own check. A null Tag at one level then moves on to the next level, just as a non-database Tag does. If nothing matches, nodeData stays null and the existing auto-selection below runs.

Edge cases: the double-click path reads e.Node.ToolTipText after the type check, so on a tagless node it is now never reached. I have not verified other handlers in the form, such as right-click or selection-changed, and they may make the same assumption. I should look at them, but I will leave them unchanged here. Tests should cover three things. First, double-clicking a tagless node as both an admin and a non-admin does nothing. Second, F1 on a tagless node whose grandparent is an SboDbNodeType still finds that database. Third, F1 where every level is tagless falls through to auto-selection.